The shared string and byte helpers have cryptic names like X, JP, O, n, r and a. Because of this, call sites in the networking code are hard to read and easy to misuse. The helpers should get descriptive names that say what each one does, such as taking a range of text or encoding as Latin-1. The behaviour must stay exactly the same.

Here, the label constructor splits "A/B" on the first slash and takes the primary name with StringUtil.X(label, 0, index). Encode falls back to StringUtil.JP when there is no secondary charset name. The pre-match text is StringUtil.X(state.y, state.i, state.E). Going by these call sites and their neighbours, X takes text from a start index up to an end index, the way SubstringFrom takes a tail. JP probably produces Latin-1 bytes, the counterpart of DecodeLatin1 and EncodeCharset. Renaming them to Slice and EncodeLatin1 makes each caller read correctly, and it fits the existing SubstringFrom, EncodeCharset and DecodeLatin1 names better than adding wrapper aliases would.

This is a pure rename, so every caller across the project has to move at once. That includes the ByteUtil callers in the digest auth, BER time and encoder code, where O becomes CopyRange, n becomes EncodeByFormat, r becomes IntToBytes and a becomes SplitText. No old name may be left behind. Arguments and index semantics must not change. A build plus tests on label splitting, Latin-1 fallback encoding and the pre-match text should pin this down.